The treasure detail open/close logic still refers to windows by the old `WINDOW_ID` enum (for example `WINDOWTREASUREDETAIL` and `WINDOWSTRENGTHENMASTER`). Other modules already use the shared window-type constants. Switch this code to those constants so window identification stays consistent across the project and behaviour is unchanged: the detail window still opens, closes, and refreshes the strengthen master when returning to it.

The manager records `previousView` from `WindowManager.CurrentWindow` before toggling the treasure detail. `CloseDetail` resets data, hides the detail window, and calls `OnChange` on `WindowStrengthenMaster` when that is where the user came from. All four window references cast members of `WINDOW_ID`. Related modules (plunder, faction, the refine manager) are moving to `Constant.WindowType` with names like `WINDOW_TREASURE_DETAIL` and `WINDOW_STRENGTHEN_MASTER`, so I should do the same here. Keeping `WINDOW_ID` around only to serve this file would leave two parallel window identifiers.

The comparison against `previousView` is the point to check. It only works if the integer values in `WindowType` match what `WindowManager.CurrentWindow` reports. Otherwise the strengthen master would quietly stop refreshing. I probably need to confirm that in the enum. A test should open the detail from the strengthen master and close it, then check that `OnChange` runs. A second test should open and close the detail from elsewhere and check that nothing is refreshed. The `GetWindow` result is still dereferenced without a null check, so it can throw if that window no longer exists. I'm not widening this change to fix that.